The 480.30 job's printing has no test coverage. Nothing checks that printing the return under IEL produces the rev2311 PDF with the company ID and municipal code filled in, or that the "Filed and signed electronically" signature appears only when every 480.6C is filed. Nothing checks that the "NOT FILED ELECTRONICALLY" watermark appears otherwise, or that the page's two reports open as previews. A test should cover this so regressions in those outputs are caught.

The JobTests class already builds fixtures through F48030File, using Add4806, Sql, TaxReturn, Nav and the shared Run helper, which probably invokes non-public members by name. So I can drive Printpdf.PrintDocument with argument 1 and cast the result to PDFClass.PrintDocumentInfo. The fixture needs one filed 480.6C, a municipal code of 65 on tblBasicInfo, and a tblF48030 row. From the result I check that the template path ends in F48030_rev2311.pdf. I read parameters by key, and I take the last match because a key could be set more than once; the last value is the one that counts. The assertions are CompanyIDNumber1 = "66-0123456", MunicipalCode = "65" and EFSigned = "Filed and signed electronically".

The edge case is mixed filing status. I add a second 480.6C with the filed flag false, print again, and expect WatermarkIEL to read "NOT FILED ELECTRONICALLY". That pins the rule that every form has to be filed, not just one. For the reports, I call PrintReport(1) and PrintReport(2) on the navigation page and count the open forms whose type name is ReportPreview; it should be exactly 2. Matching on the type name avoids referencing the preview class directly.